The comments on cell state in the CEC view models use shorthand names like EMPTY, CHANGED, ERROR and NORMAL that don't match the real CEObjectState members. Readers then can't map a comment to the enum value the code returns. The comments should use the actual enum names.

In this file, the cell state getter returns CEObjectState.ST_CHANGED and CEObjectState.ST_VERIFIED. One comment says a verified but empty cell "reports EMPTY", and the IsEdited setter comment says a saved cell keeps "its CHANGED state". In the sibling view models the comments speak of ERROR, CHANGED, VERIFIED and NORMAL, but the code there returns CEObjectState.ST_UNDEFINED while edited. This is a naming mismatch in the prose, not a behaviour bug. I rename only what the comments call the states and leave the control flow alone.

For this file, EMPTY becomes ST_VERIFIED_EMPTY and CHANGED becomes ST_CHANGED. Before writing ST_VERIFIED_EMPTY I should check that the enum has that member and that the fall-through path really returns it, because the return isn't in the lines I'm touching. The other view models get the same kind of rename (ST_INVALID, ST_UNDEFINED) so the wording is consistent everywhere. No test is needed, because nothing executable changes.